Admins can register and delete their own passkeys but cannot change a passkey's device label afterwards. A wrong or vague label stays forever unless the passkey is deleted and registered again. Admins need to rename their own passkeys, and a blank name should be refused.

Today the passkey group has an authenticated delete route, DeletePasskeyAsync, keyed by a guid id. That handler is described as scoped to the caller. Registration can take an optional DeviceLabel, but nothing edits the label later. I'll add an authorized POST on "/{id:guid}/rename" next to the delete mapping, with a small request record that carries a Label. I'm using a dedicated rename action rather than a general update because the label is the only field that should change.

The handler reads the caller's id from the NameIdentifier claim and returns Unauthorized if it doesn't parse. It rejects a null or whitespace label with BadRequest. It looks up the passkey by both id and AdminUserId, so another admin's passkey comes back as NotFound rather than being changed. It trims the label before saving and returns the id and the new deviceLabel.

Tests should cover four things: a blank label gives 400, a foreign or missing id gives 404, surrounding spaces are trimmed, and the new label is persisted.